Two tests in the mini-game test class each build, inline, the same array of the shopping-mall item picker's eight item buttons (OnClickItem1 through OnClickItem8). The duplication is noisy, and if the picker's buttons change, both copies must be kept in step by hand. There should be one shared way to get the picker's item buttons in order for any test that needs it.

Right now two tests in MiniGameTests work on a Shopping_Mall_Item_Selection taken from s.picker on a level 2 GameScene. One also drives the mother's collider with the joystick stopped. The other activates the picker's gameObject and loops i from 1 to 8. Both write out the same Action[] literal of p.OnClickItem1 through p.OnClickItem8. Since the loops index into that array by position, the order matters. A typo in one copy, such as a swapped or repeated button, would quietly make that test exercise the wrong item.

I'll add a small static helper beside the existing Answer and Quiz helpers at the top of the class. It takes the picker and returns the eight actions in order, and both tests call it. Taking the picker as a parameter, instead of loading a scene inside the helper, keeps each test in charge of its own setup. One test activates the picker first and the other doesn't, so the helper shouldn't touch state at all. Method groups bound to p at call time behave exactly as the inline array did, so the tests' behaviour doesn't change. No new test is needed. The existing ones should still pass unchanged, which confirms that the order 1 to 8 is kept.